The thumbnail grid control no longer lines up with the rest of the thumbnail view code. It still refers to the old names of its pointer, drag-and-drop and message handlers, of thumbnail properties, of the resize effect for squared frames, and of the scroll and remove helpers. It also calls the pointer-exit handler with no arguments as a reset. I want it brought in line so the project builds again. Pointer input, drag and drop, hit-testing, scrolling to a thumbnail and removing thumbnails should all work exactly as before.

This part of ThumbViewGL wires SwapChainHost's events in the constructor to handlers called MasterGrid_PointerMoved, MasterGrid_PointerPressed, MasterGrid_DragEnter and so on. It subscribes every thumbnail message to OnMessage. It filters thumbnails on IsQueried, measures squared frames with RenderResizeEffect.Album, scrolls through a Scroll overload taking an offset, reads Idx, and calls RemoveThumbnail. The rest of the class and its model have moved to other names, so these references probably no longer resolve. The pointer events are now meant to go through OnGridPointerMoved, OnGridPointerPressed and the like, which pass on to the mouse handlers. The drag events get SwapChainHost_ prefixed handlers. The messages go to Receive.

The pointer-exit case is the awkward one. Finit and ClearThumbs call MasterGrid_PointerExited() with no arguments and use it as a way to clear the visual state. That handler now takes (sender, PointerRoutedEventArgs), is a real event handler, and forwards to OnMouseLeave. I could pass null and EventArgs in from Finit, but then a teardown path would fake a mouse-leave. It would also depend on whatever OnMouseLeave does now or later. Instead, both methods should call ResetVisualInstances, which names the intent directly, and the exit handler stays a plain pointer handler. I still need to check that ResetVisualInstances covers everything the old parameterless exit did, or Finit could leave hover state behind. The PointerExited and Tapped subscriptions keep their MasterGrid_ names, and those handlers have to exist with matching signatures.

The static TR() helper shares its name with the uPhoto.TR type it calls into. Inside the class, a bare TR then refers to the method, not the type, which is fragile and confusing. I'll rename it TRControl and keep its body as is. Any callers of TR() elsewhere in the partial class need updating too, and that still needs a look.

In FillContent and the hit-test builder, I only swap IsQueried for IsVisible. The meaning should stay "thumbnails currently in the view", but I should confirm IsVisible really holds that and not something wider, like group visibility. For frame measurement, albums and every item in square mode keep using the squared frame, now under RenderResizeEffect.Squared. The ternary's precedence stays the same: SquareMode || is AlbumBase picks Squared, and otherwise Normal. The text rectangle padding of 4 pixels is unchanged.

Scrolling to a thumbnail keeps the 32-pixel margin above it and still does nothing for a null thumbnail. The offset variant is now ScrollToOffset, the same method already used to restore ViewShift, so the overload that takes an IThumbObject no longer competes with an int overload. In the removal path, the thumbnail after the highest removed index is still read before anything is removed, from source.Select(x => x.Index).Max() + 1 and guarded by the count check. Then each item is removed under the Thumbs lock through RemoveThumb. An empty source would still throw at Max, just as it did before, and I'm not changing that here.

A test should pin down a few things. Pointer press, move, release, wheel and double-tap on SwapChainHost should still reach the mouse handlers. Drag enter, over, drop and completed should reach their handlers. Finit and ClearThumbs should clear visual state without raising a mouse-leave. Hit rectangles in square mode and for albums should use the squared frame. Scrolling to a thumbnail should land 32 pixels above its NativeY. After removing a block of thumbnails, the one that followed the highest removed Index should become the reference item.